The end-to-end tests can start a fight and run raw input commands, but they cannot express the moves players actually make. There is no way to walk a character to a spot, make it face a direction, or tap a button, and no way to tell which character spawned behind the other. Tests for digging, dashing and charging need these, so they can be written without repeating fragile stick choreography.

Today the Play helpers can run command strings such as "wait 4", find a character by ID with Character, and find a GameObject by name. Any movement test would have to hand-write stick commands and guess positions. The level now spawns players in a line along z, so I need a Lineup helper that returns back and front by comparing the two characters' z. For WalkTo I steer the stick along the flat vector to the target in short 0.05 s steps until within 0.3 units. I cap it at 100 iterations so a blocked character cannot hang the test. Then I zero the stick and wait 0.3 so the character settles.

Face is a brief stick tap followed by release, relying on the character turning toward input. Tap is press, wait, release for a named action like "Dig" or "Dash". Child searches inactive children too, since indicators such as the leap indicator start disabled. The new MoveTests exercise all of these. A test should confirm that WalkTo lands within tolerance and that the lineup matches the z ordering.